Doubled single quotes inside quoted strings are mishandled when a command is scanned. Text like 'it''s' comes out cut short instead of being copied whole as one literal. Separately, the scan for a parenthesised argument list puts the closing ')' into the arguments. Both should follow the documented behaviour so that commands are split and rebuilt correctly.

Each of the three quoted-string scans copies the current character. When that character is a quote and the next one (peeked with rp, rq or rr) is also a quote, it does `continue`, but it never consumes or copies that second quote. So on the next pass the second quote is read as an ordinary character and taken as the closing quote, and the rest of 'it''s' ends up outside the string. The comment already says 'it''s' should be copied whole. The fix is to read the second quote with the matching advancing reader (rs, rt or ru) and emit it through the same sink (ri, rj or rk) before continuing. A quote at the very end of the text still closes the string, because the end check comes first.

In the argument scan, rt reads the character and it goes straight into args. The comment says the first ')' is consumed but left out of args, so I break on ')' after reading it and before appending. Nesting and quotes stay ignored, as documented.

Tests should cover 'it''s' through all three paths, a lone trailing quote, args ending at ')', and args with no ')' running to the end.